The serial scanner's drivers refer to document process types by names our process-type enum does not know, such as other spellings of return approval, store transfer shipping and receiving, and inventory adjustment and count. They also use three RMA shipping variants that have no value. Those names should resolve to the right process types.

The enum in ValnoLia.Documents.Processes currently ends at TechMobilePlaceOrder = 39 and has no RMA shipping entries. Several existing processes are named differently from what the scanner drivers use. My plan is to put the three RMA variants (plain, credit and replacement) at 7, 15 and 19. I believe those numbers are free, but I need to check that no existing member already uses them, because a clash would quietly turn a new name into an alias. For the driver names I prefer enum aliases that point at ReturnApproval, ST_Shipping, ST_Receiving, InvAdjustmentSub and InvCount. A separate mapping table would also work, but aliases let name-based parsing accept the driver spellings directly without any new values.

Aliases have side effects. ToString on a shared value may return either name, so anything that persists or displays the name needs a look. A switch that lists both an original and its alias will not compile. Inventory_Adjustment maps to InvCount while InventoryAdjustment maps to InvAdjustmentSub. That is easy to misread, so I will document it. The factory is meant to build the RMA variants as return shipping, and I still need to confirm that it handles 7, 15 and 19. Tests should check that each driver name parses to the intended value and that the RMA values produce return shippings.